The GIS window refers to the graph window's type directly, so it cannot build without a compile-time reference to the graph library. The graph library is meant to be loaded at run time, so the GIS window should still find open graph windows and arrange them down the right half of the screen.

GraphForms walks Application.OpenForms and keeps each form that is a frmGraph, returning a List(Of frmGraph). The tiling code then indexes that list and sets MinimumSize and the position on each item. The problem is the hard type dependency. The comment I'm adding says OutputGraph loads the graph library by reflection, so this file should not need the frmGraph type. Of the two uses, TypeOf is one that binds to it. The List(Of frmGraph) signature binds to it as well.

I'll have GraphForms return List(Of Form) and match forms on the type's full name, "WRDB.Graph.frmGraph". That avoids a shared interface or base class, which would need changes on both sides. The catch is that a renamed namespace or class would silently stop matching, so a test should pin down that name. In the tiling loop, MinimumSize and sizing are members of Form anyway. I'm still typing the item As Object, which leaves it late-bound, so any other member the loop uses should be checked to be present on the graph form.